When the fly attack action is interrupted partway through, Brarolio can be left broken: the attack motion keeps running, tweens keep moving the character and its body, the body can stay rotated, and the levitate animation state is wrong. Exiting the action should stop the attack completely and return the character to a clean flying state.

On exit, the action stops `_attackCoroutine` and sets `character.FlipModelOnDirectionChange` back to true. But the outer coroutine starts `AttackFromLeft` or `AttackFromRight` with a separate `StartCoroutine` and yields on it. Stopping the outer coroutine does not stop that inner one, so the attack keeps going after exit. The attack probably also runs DOTween tweens on `transform` and `body.transform`, and those keep running. It also likely rotates the body and toggles the `Levitate` animator parameter, and nothing resets those.

I'll keep the inner coroutine handle in a new field, assigned inline where it is yielded, and stop it on exit next to the outer one. Then I kill the tweens on both transforms, reset `body.transform.rotation` to identity, and set `Levitate` to true. I could flatten the nested coroutines into one, but that is a bigger rewrite for no gain. The stale handle is harmless because `StopCoroutine` on a finished coroutine does nothing.

A test should interrupt the action mid-attack and check three things: the position stops changing, the body rotation is identity, and `levitate` is true.